Attachment visibility per step fails to build against the current tooth-table model. The considered table entry no longer exposes `ToothNumber`, and step rows carry an `Attachment` rather than a block reference. The per-step visibility filter for attachments needs to work again with the renamed members.

The filter finds the considered-table entry for the current tooth by comparing `ToothNumber` with `curToothBlockRef.EntityRefed.Num`. It then searches that entry's `AttachmentStepTable` for the row whose `AttachmentBaseBlockRef` is the same object as `item`. The model now uses `ToothNum` for the tooth number, and step rows hold an `Attachment` entity. Other view models are moving to the same kind of renamed members, such as `ToothOne`/`ToothTwo`, `Number` and `Location`. So I switch the tooth match to `ToothNum` and match rows by `Attachment.Id == item.Id` instead of by reference identity.

Rows can lack an attachment, so I guard against null before reading `Id`. Otherwise one incomplete row would throw for every attachment. `FirstOrDefault()` on the tooth lookup is still dereferenced directly, so a tooth missing from the table would throw. `SingleOrDefault` also throws if two rows share an id. I leave both as they are.

A test should check three things. An attachment with no step row stays visible. One with a row is shown only on its listed steps. A row with a null `Attachment` is skipped rather than crashing.